The grid exposes an internal helper that recompiles every column and summary formula, but it seems to serve only the calc-manager property setter. I want that recompilation kept inside the setter so the grid's internal surface stays smaller and formulas still compile when assigned.

Right now, after the setter registers the calc reference with the new value (when it is non-null), it calls CompileFormulas. That method walks DisplayLayout.Bands and, for each band, calls FormulaHolder.CompileFormula on every column and CompileFormula on every SummarySettings. The method is internal, so any code in the assembly could call it. Its doc comment suggests it was meant to be re-run whenever band columns change. Nothing else in this file seems to need it, so I plan to fold the loop straight into the setter and delete the method.

Before deleting it, I still need to search the assembly for other callers of CompileFormulas. Any caller would break the build and would need its own loop. The behaviour should stay the same: compilation still runs on every assignment, including null, because the loop sits outside the null check. A test should assign a calc manager, then clear it, and confirm that column and summary formulas compile each time.